The arrow's rotation code in flechelookat stores its target orientation in a variable called `b`, which tells a reader nothing. The local should have a descriptive name so the rotation logic reads clearly at a glance. Runtime behaviour must stay exactly the same.

In flechelookat, the update logic builds a direction `to` from the arrow's position toward the target. The target's height is replaced by the arrow's own y, so the arrow only turns around the vertical axis. `Quaternion.LookRotation(-to, Vector3.up)` is negated because the model's forward faces away from its tip. The result goes into a local named `b`, and `Quaternion.Slerp` eases the current rotation toward it at `Time.deltaTime * 2f`. The single-letter name hides the fact that this is the desired orientation.

I'm renaming `b` to `target` and updating its one use in the Slerp call. I'm not changing the negation, the flattened y or the easing rate. The variable is local, so nothing outside this method depends on it. `target` doesn't clash with the field `obj`. A test would only need to confirm that the arrow still turns the same way, at the same speed, as before. The `textchange` script is getting the same kind of cleanup, with `array` becoming `gameObjects`.